Tidy up ModuleLoadExceptionHandlerException. Its deserialization constructor, the NestedException getter and the ToString formatting go through needless temporaries and a hand-filled argument array, which makes simple code hard to read. It should read plainly while behaving exactly as it does now: the same value is restored on deserialization, and the same text is produced.

The serialization constructor puts the key "NestedException" and typeof(System.Exception) into locals before it calls info.GetValue and casts the result. The NestedException getter copies _nestedException into a local just to return it. ToString builds a four-slot object array in the order type, message, inner text, nested text, and passes it to string.Format. None of these intermediates does any work. I plan to inline each one: pass the literal key and the type straight to GetValue, return the field directly, and call string.Format with the four arguments inline in the same order, since C# params packs them into the same array. I keep GC.KeepAlive(this) and the ?? string.Empty fallbacks unchanged.

The main thing to get right is the order of the format arguments. formatString expects type, message, primary exception, nested exception, so a swap would quietly garble the output. A test should build the exception with both an inner and a nested exception and check the ToString text. It should also do a serialize/deserialize round trip and confirm that NestedException survives.